When the selected range isn't an exact multiple of the sampling step, the estimated frame count in the UI is one lower than the number of frames actually extracted. The extraction's own expected frame count is short the same way. Both numbers should match how many frames really get saved, sampling from the first frame of the range, so the estimate is trustworthy and the extraction's count agrees with its output.

Today the slider handler turns SelectedMin and SelectedMax into minFrameTime and maxFrameTime. It divides the frame span by frame_rate / sample_rate with integer division. The extraction routine likewise computes acceptedFrameCount as frameCount / extractionRate. But frames are kept at i = 0, step, 2·step and so on, starting at the first frame. So the real count is the ceiling of span over step, not the floor. For 900 frames at step 10 both give 90. For 901 frames, index 900 is also kept, which makes 91, while the floor still gives 90.

I'll use the usual integer ceiling, (n + step − 1) / step, in both places and keep integer math rather than going through floats. In the slider handler I'll pull the step into a local so it isn't computed twice, and update the comments to say the result is rounded up. Exact multiples and a zero span give the same answers as before. Step is still an integer quotient of frame_rate and sample_rate. Whether it can be zero needs a look elsewhere. Tests should pin down that 900 frames at step 10 gives 90, 901 gives 91, and 0 gives 0. They should also check that the estimate equals the number of frames the extraction actually saves.